An enemy standing on the edge of the map, such as one in the exit of a one-room dungeon, breaks the enemy turn. When it looks at or plans a path through a square that lies off the map, nothing is there to find, and the game fails instead of carrying on. Off-map squares should count as impassable and as holding no player. The enemy should then stay put, and no stray path markers should be left behind.

GetObjectOnPosition casts a ray along +z from the queried position. Whether or not the cast hits anything, it returns hit.transform.gameObject. Its summary says it relies on something being behind every position it queries. That holds inside the map, but off the map the ray hits nothing, hit.transform is null, and dereferencing it throws. The same crash can show up in two places. One is the pathfinding step, which reads tmp.tag straight after the lookup. The other is the adjacency check in the turn, which tests the squares up, down, left and right for a Player tag.

I'll make the lookup honest and have it return null when the cast misses. I'll also rewrite the summary so it says off-map positions give null. That puts the meaning "nothing here" in one place instead of every caller guessing at the geometry. The pathfinder then treats null exactly like a Roof and prunes the branch by returning null. The four neighbour checks use a null-conditional tag comparison, so a missing object simply isn't a player and the attack falls through to the next direction. I'd rather do this than bound-check coordinates against map size, because the raycast already knows whether anything exists there.

A test should start a one-room dungeon, place the player, and put an enemy in the room's exit at the map edge. It should end the player turn and let a couple of frames run. Then it should assert that the enemy's y is unchanged and that no objects tagged "Path" remain. Other callers of GetObjectOnPosition, if there are any, still need a look for null handling.